The website file IO tests do not check deleting a folder's contents while keeping the folder itself. Add test coverage so that a DELETE on the io endpoint with emptyFolder=true on a folder removes the files inside it but leaves the folder listed under its parent.

The existing website IO test uploads index.html through a POST to the io endpoint and reads it back through the content route. It never exercises the emptyFolder option on DELETE, so if that mode broke, nothing would fail. That could mean the folder gets removed entirely, or the files inside it get left behind. I am extending this same test instead of writing a new one, because the Website setup, the Call helper and the Ok helper are already available here.

To seed the folder, I upload a.txt with BasePath "docs" and then issue DELETE with Path=/docs&emptyFolder=true. The test should pin down two outcomes. First, the listing at /docs returns an empty Files collection under WebsiteFiles. Second, the root listing still shows exactly one folder, named "docs"; using Single() also guards against a stray extra folder. That second check probably depends on docs being the only folder at the root at that point in the test, which is worth keeping in mind if the test grows.